The Excel read/write helpers use vague local names such as `olist`, `objectType` and `c`, which make the row and cell loops harder to follow than they should be. Rename these locals so they say what they hold, without changing behaviour.

When reading, the helper walks each row up to `row.LastCellNum`. It calls `row.GetCell(j)` and stores the result in `objectType`, even though it is a cell and not a type. It stringifies that value inside a try/catch that swallows failures, such as a null cell, and leaves an empty string in their place. It collects the values in `olist` and appends that to `dataList`. The writer loop calls the new cell `c`. None of these names tells a reader what is being handled, and `objectType` actively misleads. I'll rename them to `cell` and `rowValues`. In the write loop, `cell` can't clash with anything, because the outer variable is already `row`.

This is purely a rename. The empty-catch handling of null cells, the loop bounds and the `SetCellValue` calls all stay exactly as they are. For consistency I'm also renaming `rs` to `row` in the CSV helper's foreach. Existing tests should keep passing as-is. A round-trip test that includes a blank cell would pin down that each missing cell still comes back as an empty string.